If the saved drawing data on disk is unreadable, for example truncated to a lone "{", the drawing panel should still work. Adding canvases, showing them one at a time on the map and deleting them must behave exactly as on a fresh data folder.

The existing canvas test always starts from a brand-new data path, so it only covers the case where no saved drawing data exists. A corrupt file, probably the one the drawing feature loads at startup, goes untested. If loading throws or leaves the list in a broken state, the add button, the selection of one canvas at a time under Map/画布 and the 删除 button could all fail. I want the loader to treat unparsable content like missing content: start empty and overwrite the file on the next save. I don't want it to surface an exception or refuse to save.

Rather than write a separate test, I'll run the existing add/show/delete scenario on a data path seeded with "{". The same assertions on the trees then show that nothing differs from a clean start. The seeding helper needs a look to confirm it writes the file the drawing code actually reads.